In EntryType, the local variable holding the converted cell is named `type`, although it holds the value itself: the original string, a scaled double, or a bool. That name misleads readers. Rename it to describe what it holds, and drop a redundant pair of parentheses. Behaviour must not change.

EntryType starts from the raw cell string. If the string is non-empty, it checks whether the first '%' found by IndexOf sits at the last position. If so, it strips that character with Left and sets the multiplier to 0.01. It then tries double.TryParse on the trimmed text and falls back to bool.TryParse on the original entry. The variable that collects the result is called `type`, yet it never holds a type. It holds the converted object, so a reader could mistake it for a Type or a type tag. I am renaming it to `value`. The name sits comfortably beside `numberValue` and `boolValue`, and it says plainly what the method returns.

This is a pure rename plus removing the extra parentheses around the Left call, so it only touches this method's body. Nothing outside depends on a local name. The parsing order, the '%' rule and the empty-string passthrough all stay as they are. Tests should still pin behaviour: an empty string returns "", "50%" returns 0.5, "abc%" returns the original string, and "true" returns a bool.